In the service journal dialog, typing a value into the operation ID, hours or quantity field does not stick. If you type over the number already shown and go straight to saving, the old value is read as if nothing was typed, and it only updates once focus leaves the field. The same thing happens in every other form that uses plain numeric fields. Typed numbers should be taken as soon as they are typed, in this dialog and everywhere else, so that saved records hold what the user entered.

The journal dialog builds neOperacija, neSati and neKolicina as plain NumericUpDown controls through AddRow. On Mono, NumericUpDown treats the first text change after it displays its own value as its own doing, not a user edit. So a number typed over the shown one is still read as the old value until focus leaves. The settings base form already works around this with a nested protected NumberField. That class overrides OnTextBoxTextChanged, calls the base method and then sets UserEdit = True, so the typed text is what gets read.

Copying that nested class into every form, or committing the value by hand in each save handler, would scatter the fix. I would rather move NumberField out into its own public class and delete the nested copy. The settings forms keep using it by the same name. Then I swap every NumericUpDown construction for it: here, and in the system settings forms, the technology form, the user pay form, the vehicle form and the item dialog's NewNumber helper. NewNumber can keep returning NumericUpDown, because NumberField inherits from it. The same holds for the field declarations and AddRow's return type, so properties like DecimalPlaces, Maximum and Minimum still work as before. Other NumericUpDown uses in the project probably still need a look.

One edge case is a value typed with a single key over a selected number. It has to be picked up without any spin click or focus change. A test should open a form, select all the text in the inner TextBox of a number field, set the selected text, and press the save button right away. It should then assert that the stored value equals the typed one. For example, the service warehouse ID should end up in DB_SETTINGS.